The heartbeat animations hard-code the medium (200 ms) and strong/powerful (100 ms) beat durations as bare numbers. Only the weak duration has a name. The values are repeated in both the duration property and the repeat-count calculation, and across more than one heartbeat class. The durations should be named once so they stay consistent and are easy to tune.

Right now OnceHeartbeatDuration maps Weak to OnceWeakMilliseconds, Powerful to a literal 100 and everything else to a literal 200. The repeat-times switch then divides Duration.TotalMilliseconds by those same literals, and then by 2. The sibling heartbeat class, which uses Strong instead of Powerful, duplicates the same literals. If someone edits one 200 and not the other, the beat length and the repeat count disagree, and the animation either cuts off mid-beat or overruns. I'll introduce OnceMediumMilliseconds and OnceStrongMilliseconds alongside OnceWeakMilliseconds and use them in both places in both classes. That keeps the pattern the weak case already follows, rather than, say, deriving repeat times from OnceHeartbeatDuration, which would be a larger behavioural refactor.

The constants probably belong wherever OnceWeakMilliseconds is declared, and that declaration still needs a look. The values must stay 200 and 100 so behaviour is unchanged. A test should assert that, for each magnitude, OnceHeartbeatDuration times the repeat count times 2 equals Duration.